The AND-then-Delay test fixture writes its four connections as one long hand-built XML string. Every other part of that test map is built with small helpers. That string is hard to read, easy to get wrong, and can drift from how wiring is produced elsewhere in the tests. The fixture should read and behave like the rest.

Right now `AndDelayWires` is a `const string`. It concatenates raw `<Wire><From ID=.../><To ID=... Port=.../></Wire>` fragments for the connections 1→3 port 0, 2→3 port 1, 3→4 port 0 and 4→5 port 0. The gates beside it are built with the `Gate(...)` helper, so this is the one piece of the map written as literal markup. Counting escaped quotes is the easiest place to mistype an ID or port.

I'll build it the same way with a `Wire(from, to, port)` call per connection, which probably already exists or comes with the wider test rework. A method call can't be a C# constant, so the field becomes `static readonly string`. That is fine, because it is only read when the test map is assembled. The edge I care about is port order on gate 3: input 1 goes to port 0 and input 2 to port 1, and that order must not be swapped. Existing AND/Delay tests that use this string should keep passing unchanged, and that is the check.